The analyzer misbehaves on PCs set to a locale that uses a decimal comma, such as German. Calibration values from the device are parsed wrongly, and values sent back to the device are written with commas. Exported CSV files also get commas inside the numbers, which breaks the columns. Separately, a device message that arrives split over two socket reads is processed half-finished. Time-domain data also yields too many samples, because the byte count is not converted to samples correctly. The client should handle all three cases regardless of the PC's regional settings.

The receive loop in readDataFromServer calls clientSocket.Receive once into msgArray and hands whatever arrived straight to processStaticData or processMessage. TCP gives no guarantee of message boundaries, so a large message such as an analysis result can arrive in two reads. The first half gets processed as if it were complete and the tail is treated as garbage. The device's messages end with '|'. After static data has been received, I can check whether the last received byte is '|'. If it is not, and the buffer still has room, I keep the bytes and call Receive again at offset bytesPending. The next read then appends to them, and I add bytesPending back into the length. I am not writing a general framing parser here. The terminator check is cheap and fits how processMessage already takes a whole buffer. If the buffer is full with no terminator, I still process it rather than loop forever. The static-data path stays as it is.

The numeric fields are culture-sensitive. Convert.ToDouble on the calibration value and calItem.value.ToString in processCalChanges both use the current culture. Under de-DE, "1.5" from the device is misparsed, and we send "1,5" inside a comma-separated message. The device protocol uses decimal points, so both calls should use CultureInfo.InvariantCulture. The CSV writer in another file appends doubles with the current culture too, which breaks the column count. Each appended number there needs the invariant culture as well.

In the time-domain parser, numBytesTransferring is a byte count. sampleSetSizeBytes, however, is just NUMBER_OF_ANALOG_INPUTS + NUMBER_OF_COUNTER_INPUTS, which counts channels, not bytes. Each value is probably a 4-byte word, since the samples are read as uint32-sized values. So the set size has to be multiplied by 4, otherwise numSamplesReceived comes out four times too large. The test that sends 3 sample sets must declare 3 × 28 bytes, not 3 × 7.

The tests should run under de-DE and restore the previous culture afterwards. They should cover an analysis message split over two sends and confirm that the last cycle is still reported. They should assert that every CSV data row splits into the expected number of fields. They should also confirm that the time-domain buffer position equals the number of sample sets sent.